When K/B values from more than one device are queued in the same second, the upload thread sends them all in one batch. That batch goes out under the first device's calibration task, so the other devices' values land on the wrong task. Each device's values should be posted under that device's own task. Real-time samples have the same problem and need the same fix.

Today the upload loop in the K/B uploader passes everything collected in `copyKBValue` to `KBValue_Upload` in a single call. `KBValue_Upload` builds the key `ZwjIP_Devid` from `listOutPutData[0]` and looks up the task id in that item's `dicCaliTaskID`. Its comment already assumes the batch comes from one device, but nothing upstream guarantees that. I'll group `copyKBValue` by the same `ZwjIP_Devid` key and call `KBValue_Upload` once per group, so the existing lookup is correct for each call. Grouping in the loop is better than rewriting `KBValue_Upload` to look up a task per item, because the request carries one task id for the whole payload.

One catch: `KBValue_Upload` clears the list it is given, and anything it keeps is meant to carry over to the next pass. The grouped lists are new lists, so clearing them leaves `copyKBValue` untouched, and those values would be sent again. I therefore rebuild `copyKBValue` by flattening the groups after the calls, which keeps whatever each call left behind. `RTData_Upload` has the same first-row task lookup, so its loop gets the same per-device grouping. Since `RTData_Upload` always empties what it gets, that loop can simply clear `listInPutData` afterwards. The test should queue values and samples for two devices with different task ids and check that each endpoint receives exactly one body per task.